Tapping a document that has no attachment can break the document viewer. The first attachment URL is passed on as null, or in one place the lookup throws outright. A document without attachments should still open gracefully, with an empty URL instead of a null or an exception.

Two handlers in this file, one keyed on `item.TypeOfItem` and one on `item.GetType()`, take `DocumentReferenceConverter.GetAttachmentUrlList(doc).FirstOrDefault()` and pass the result straight to `ShowDocument`. When a `DocumentReference` has no attachments, that value is null. `ShowDocument` probably assumes a usable string, so it may fail while building the view or loading the URL. Another handler that opens documents on tap uses `First()`, which throws on an empty list before `ShowDocument` is reached.

I'll coalesce the URL to an empty string with `?? ""` at all three call sites, and switch the `First()` call to `FirstOrDefault()`. I'm not adding null handling inside `ShowDocument`, because the three callers then behave the same without me touching that method. I still need to check how `ShowDocument` treats an empty URL. A test should tap a document with an empty attachment list through each path and confirm that nothing throws and the empty string is passed.